Newer code calls some aspect-ratio, frame-rate and packet-size values by names the enums don't have: a 1:1 aspect ratio, 23.976 fps, an unknown frame rate, and a default packet size. Those callers don't compile today. The names should work without changing stored numbers or how projects are written to XML.

The enums in this file give each value one name. AR_Square is 1. FPS_23_97 is 2300, and its comment gives the rate as 24 * 1000 / 1001. Packet sizes are TS = 188 and M2TS = 192. The new VideoTrack and RecordingMetadata partials, and other code around them, refer to the aspect ratio, frame rate and packet size by other names. Those names are missing, so the build fails. I don't want to rename the existing members, because their names are what the project XML stores, and renaming would break files already saved. Instead I add aliases that have the same underlying values: AspectRatio_1_1 for AR_Square, FPS_23_976 for FPS_23_97, Unknown for FPS_NA, and DefaultSize for TS. Each alias gets [XmlIgnore], the same way the stream-type enum handles its aliases. M2TS now needs a trailing comma.

The catch is that two members with the same value become ambiguous when the value is formatted or serialized. ToString may return either name. I still need to check that XmlSerializer skips an ignored enum member when it writes, and that it never emits the alias name. A test should round-trip a project holding AR_Square, FPS_23_97, FPS_NA and TS. It should assert that the XML keeps the original names and that each alias compares equal to its original.